Re-importing load data from a file where only some rails changed loses power-up sequencing preconditions that point at rails that did not change. For example, changing only VCCAUX's current drops its precondition on VCCINT. An update should touch only the changed rails and still keep preconditions and group capacitors that refer to unchanged rails.

Right now the load importer drops an input entirely with `continue` whenever `LoadDataImportHelpers.HasNewData` says the imported values match the existing input. That keeps updates minimal, but it also means the unchanged rail is missing from `loadInfo.Inputs`. Whatever later resolves power-up sequencing preconditions, and probably group capacitor settings too, then cannot find the unchanged rail by name. So updating VCCAUX alone loses its precondition on VCCINT. I could special-case the sequencing lookup to fall back to the existing load inputs. It is cleaner to keep every rail in the list and mark unchanged ones with `ShouldImport = false`, so consumers see the full set and only the write step skips them. I still need to check that `UpdateLoad` and the capacitor handling honour `ShouldImport`.

The existing test asserting that an identical re-import yields an empty `Inputs` list becomes wrong. It should instead assert that no input has `ShouldImport` set. A new check should edit one rail's `total_current` from 0.6 to 0.9 in a copy of kintex.xml, run `UpdateLoad`, and assert that VCCAUX's `PowerUpSequencePreConditions` is still exactly VCCINT.